Several everyday DM idioms fail to parse or behave wrongly. A loop with no `in` clause, such as for(var/client/C) or for(var/mob/M), stops with "Expected 'in'" when it should loop over the world, and a client loop should reach the clients of the world's mobs. var/obj/item/I = locate() in M should find an object of the declared type. view() << "text" should send the text to every mob and client in the list, not append it. "[client]" should print the client's key. This should hold whether a project runs from source or from its built artifact.

The for-statement parser scans ahead and sets isForIn or isForTo, then takes either the `in` branch or the C-style branch. A declaration like for(var/mob/M) sets neither flag, so it ends up where the loop variable is consumed and `Consume(TokenType.In, ...)` then fails. I want to treat it as an implicit `in world`. That applies only when neither flag is set, the loop starts with `var`, and the tokens from `_current` up to `scanIdx` hold no Equal, Assign, Semicolon or Comma. Those checks keep for(var/i = 1; ...) and similar forms on their old path. Inside the shared `in` branch, the key/value comma scan has to be limited to the real `in` case. The collection becomes a VariableExpr for "world" instead of a parsed expression. I reuse the existing `in` branch instead of adding a new loop form, so the declared path still travels as iterPath.

Parsing alone doesn't finish the job. The VM loop over world currently returns every object. It needs to filter by the loop's type, and a /client filter has to map the world's objects to their `client` var, since clients are not world objects. The same edit also corrects the statement-head check for labels. I switch `Match` to `Check`, which probably leaves the label token for LabelStatement to read itself. That still needs a look.

For locate(), a bare call with no arguments inside a declaration initialiser should search for the declared type. In Comparison, before any `in` is applied, I add a PathExpr of `_declaredType` when the left side is a zero-argument `locate` call (case-insensitive) and a declared type is known. Doing it at parse time means both the interpreter and the built artifact see the same call. Explicit arguments and calls outside a declaration are left alone.

`<<` on a list now has to forward the value to each /mob or /client item, in both the interpreter and the IR VM. Client text should read its `key`. A test should run one Login body both ways and check that L << "hi" is printed once, that for(var/client/C) prints "Guest 3 Guest", and that locate() in M returns the created item.